Enumerating the keys of an ArrayDictionary through its two hand-written key enumerators never terminates. MoveNext keeps reporting that an element is available even after the end of the pairs is reached, and after the first key it does not advance properly. As a result, foreach loops over the keys hang. Enumeration should yield each key once and then stop.

Each of the two enumerator state machines currently returns true in every exit path. That includes the default branch for an unknown or finished state and the branch where Index reaches or passes the size bound. The size bound is GetSize() in one enumerator and GetPairLength() in the other. After producing CurrentKey, the machine also sets State back to 0, which is probably the initial state. Judging from the increment in the earlier case, the next call re-enters the start path instead of the "advance Index" case. So callers are always told an element exists, and the machine never settles into its continuing state. Any foreach over the keys therefore runs forever.

I am keeping the state-machine shape and fixing only the values. The end-of-range and default exits return false. After yielding, State becomes 1 so the next call advances Index. The StopRequested guard stays as it is, so a stop still leaves the state untouched and the next call falls into the default case, which now returns false. Whether the case that increments Index really corresponds to state 1 needs a look, because only its Index = Index + 1 line is visible. Tests should cover an empty dictionary yielding no keys and a populated one yielding every key exactly once in order, for both enumerators. They should also check that MoveNext keeps returning false after the end.